When a text model of ETABS 21 has to be rebuilt into a clean model, walls and floor loads are not reproduced faithfully. A wall panel whose corners reach down to lower stories should span those stories: a wall assigned to Story1 with two corners one story down must run from the base up to Story1. A uniform floor load given toward gravity should stay a gravity load, pointing down as frame loads do. Otherwise walls lose their height and floor loads can act in the wrong direction, and every result computed from the rebuilt model is quietly wrong.

This test file already runs the bundle workflow and checks that a manifest is written. Nothing here yet checks the geometry or loads of a model that goes through the rebuild in `Etabs21ModelConverter.EnsureCleanEtabs21`. I want a small, fully known text model that goes through that path and is then opened in ETABS, so I can read back exactly what was built.

The cause is in how area connectivity is read. In the text format, an `AREA` line lists its corner point names and then one number per corner. For `W1` those numbers are 1 1 0 0 against corners "1" "2" "2" "1". They count stories down from the story the area is assigned to. If the rebuild ignores them, all four corners of `W1` land at Story1, and the wall collapses into a line at z 3. For the floor, `DIR "GRAV"` on an `AREALOAD` has to become ETABS's Gravity direction, which is 10 in the API. It should not become global Z or a local axis, because either of those would flip or tilt the load. The frame loads already point down as Gravity, so the area path should map the direction the same way and not invent its own sign convention.

Each corner's elevation should come from the story list itself: start at the assigned story and step down by the offset. Adding a fixed story height would be wrong, because stories here are given top-down, with `HEIGHT` for the upper ones and `ELEV` for the base. Resolving by story index keeps uneven story heights correct. It also handles a base story that only has an elevation.

There are a few edge cases. Point "1" and point "2" are each needed at two levels, so the rebuild has to create or reuse a distinct point object for each pair of name and level instead of one per name. A floor with all offsets 0 must stay flat at its own story. An offset that reaches below the base should probably be reported rather than clamped silently; I still need to look at how the converter reports problems.

The test writes the text model in kN and m with one master story, four points, floor `F1` and panel `W1`, both assigned to Story1, and a Dead pattern carrying 2 kN/m² on `F1`. It calls the converter with the host's ETABSv1.dll and asserts `cv.Ok`. It then opens the result through the API and asserts exactly two areas. The lowest and highest corner z of each must read 3, 3 for the floor and 0, 3 for the wall. This relies on `GetNameList` returning `F1` first. Finally, `F1` must carry exactly one uniform load, with direction 10 and value 2.0 to six places. The file may need `System` and `System.Collections.Generic` imports for `Math` and `List`.

The reading of connectivity offsets and of the load direction is the part that has to change. I still need to check whether other area kinds, such as openings or ramps, go through the same path.